When a print page (用紙) is deleted from the layout, the handlers attached to its physical pages, logical pages and object collections stay attached. The UI dictionaries also keep entries for the deleted elements. Deleted pages therefore linger, which leaks memory and can fire stale updates. Removing a page should fully detach and clean up everything that belongs to it, the same way a reset already does.

The collection-changed handler for print pages already handles new items: it subscribes OnPhysicalPageCollectionChanged, OnLogicalPageCollectionChanged and OnObjectCollectionChanged down the hierarchy and fills the ListBoxItem and Canvas dictionaries. The Reset case also frees resources, as the comment says, because a reset raises no per-item removal events. Plain removals have no cleanup, so any PrintPage that goes through a Remove action keeps the subscriptions on its nested collections. Its PhysicalPage, LogicalPage and object entries also stay in PhysicalPageListBoxItemDic, PhysicalPageCanvasDic, LogicalPageListBoxItemDic, LogicalPageCanvasDic, ImageInfoListBoxItemDic and ImageInfoCanvasDic.

I'll add an OldItemsAction<PrintPage> branch that mirrors the new-items walk in reverse. It unsubscribes each level, then calls RemoveDictionaryItems for the objects, the logical pages and the physical pages. I'm reusing CastedCollectionDoAction and RemoveDictionaryItems rather than writing new traversal code, so this stays consistent with the existing setup. I call ToList on the objects before ForEach so the loop runs over a copy while I edit the dictionaries. A Replace action probably goes through both the new-items and old-items paths, which is correct. A test should remove one PrintPage and check two things: the dictionaries no longer hold its elements, and changing its detached collections no longer triggers the handlers.